A unit with a passive skill ends up with its stat bonus counted twice. A bug with 30 max hit points and a +20 passive shows more than 50, and taking the skill off does not bring it back to 30. The bonus should apply exactly once and come off cleanly, so unit stats stay correct.

Right now `UnitPassiveSkill.Start` calls `base.Start()` and then, if `isUnlocked`, calls `unlock()` itself. The skill's own `unlock` override presumably adds the modifier to the unit's stats. I think the unlocked skill is probably already unlocked through another path, likely in `UnitSkill`'s startup or the unit's skill setup, though I still need to check that. If so, the modifier is added twice, and a single `deinit()` only removes one copy. The simplest fix is to remove that extra unlock from `Start` and let the shared path own it. Guarding inside `unlock` would only hide the double call.

The test should add a `UnitPassiveSkill` to an armored bug prefab with 30 hit points and a +20 hit-point modifier that also touches speed and the defence values. It should spawn the bug, run one frame, and assert `maxHitPoints` is 50. Then it should call `deinit()` and assert 30, which shows the modifier is added once and removed fully. I'm also adding a test that a bug placed just beside the king, only in sight, puts the king into `MoveToTarget` within a few frames. That guards the sight-driven targeting so it doesn't break alongside this change.